The options and localisation tests do not use the game's real language data. Each one builds its own small I2 language source with only English and French and a made-up "Menu/Play" term. Because of that, nothing checks what players actually get: which languages the options page offers, and how their names are translated. The tests should rely on the shipped terms in src/Resources/I2Languages.json. They should also confirm that the language chooser lists the shipped languages and shows the chosen language's own name.

At present the options test calls AddLanguages before it builds the page. That helper creates an "I2Languages" object holding English and French and three terms, and sets English as current. The test then localises a "PlayLabel" Text with "Menu/Play" and checks that it reads "Jouer" once French is applied. The class is an IDisposable only so that Dispose can clear the language with SetLanguageAndCode(string.Empty, string.Empty), because the language persists across the engine reset. With the shipped I2Languages.json available, probably loaded from Resources by LocalizationManager, the fake source is redundant. It can also hide gaps in the real data.

I am dropping AddLanguages and the play label. The test will now assert three things. The chooser's allPossibleValues must be the ten shipped "Languages/…" terms in their order. English must be current at open. After switching, the chooser's textHandler must show "Français". That last check covers the translation path through a real term and needs no invented "Menu/Play". The language reset moves out of the per-class Dispose into TestWorld.Reset, so every test starts with no language chosen, whichever class ran before. That lets OptionsTests drop IDisposable, and LocalisationTests does the same.

The other test file has to follow. Its "Menu/Play" checks go, and the PlayMaker test uses "Languages/German" as its term. AddLanguages is deleted from the shared helpers. One edge case matters: the order of the list has to match the shipped file exactly, so the assertion pins that order down on purpose. If someone adds a language to the JSON, this test should fail until it is updated. The first-open assertion depends on English being current without AddLanguages setting it. I still need to check whether the page or the shipped source sets English by default once Reset has cleared the language.